Opening a test log in the viewer fails every time: the log list runs in virtual mode, and emptying it the current way throws, so the load stops before any entries appear. Loading should succeed, and the visual log should be released once loading finishes.

After the method sets TestNameTextBox's text and tooltip from logFilePath, it calls logListView.Items.Clear(). Because the list is virtual, WinForms throws on Items.Clear, so every load ends there. A virtual list has to be emptied through its size, so I call ClearListSize() in that spot. Turning virtual mode off would be the wrong fix, since the list depends on it to show large logs. I still need to check that ClearListSize also drops any cached items and resets selection state, so a second load doesn't show stale rows.

The close at the end of loading calls visualLogFile.Close(). Elsewhere in the viewer, though, the open VisualLogFile is stored in the field ewGDrUIGRL, whose name is unclear, while visualLogFile is only a path string. That field is the one to null-check and close. The unused usings can go. A test should load two logs in a row without an exception and show only the second log's entries. It should also check that the visual log file is released after loading, and that the null check holds when no visual log exists.